The code that builds the scenes still creates things nothing uses: a black texture for the game, a pair of hexagon textures for the HUD, and a "circulo" object under the ball manager. They clutter the scene and keep dead fields alive. Building them should stop, with game behaviour unchanged.

Right now the scene setup assigns `jogo.blackTexture` from `Textura()`, fills `h.hexagonoTexture` with `Texturas(2)`, and creates `m.baseCircle` through `Novo("circulo", bm)`. That last call puts a real child GameObject named "circulo" in the hierarchy. As far as I can tell these are leftovers that nothing reads anymore. I want the fields themselves gone, not just left unassigned, so the assignments have to go with them or the build breaks. Leaving the fields declared but never set would compile. It would also keep the misleading members and still let someone wire the stray object back in.

Before dropping them I need to confirm nothing looks up "circulo" by name or reaches these fields through another script. The HUD hexagons still build from `hexagonosPai` and the `hexagonosLeft`/`hexagonosRight` arrays, so their setup stays as it is. The same cleanup touches other files. The loading script stops setting `GameClass.maxMatchs`, and the controller's serve-wait loop checks `ballUp` in place of `serving`, with its comment updated to match. That swap changes when the loop ends, so it deserves its own look. A check should confirm the scene builds, that no "circulo" object appears under the ball manager, and that the HUD hexagons and the serve flow still work.